Queued game results are wiped from local storage before any of them are sent to the server. If the app is closed or crashes while sending, every game not yet delivered is lost. Pending games should stay saved until each one has actually been sent.

Right now the method reads the queued game strings from prefs with ReadSaveGameStringsFromPrefs and then calls ClearSavedGameStrings straight away, before the send loop. Failures go into a `failed` list, and that list is written back only after the loop finishes. So for the whole run, the only copy of the unsent games lives in memory. An interrupted run drops all of them, including ones the loop never reached.

I'll stop clearing up front. After each success, where PlayedAGame experience is granted, I'll rewrite the stored set as the failures so far plus everything after index i. That means clearing and then calling WriteAllSaveGameStringsToPrefs when anything remains. That is more writes than a single save at the end, but it is how storage stays correct at every point in the run. Because nothing is cleared at the start any more, the final write of `failed` must clear first, or it would stack on top of the old entries. When nothing fails, the last success has already cleared storage, so nothing is left.

A test should cover three cases. All succeed, and storage ends empty. A mix of success and failure leaves exactly the failed entries. A run stopped midway keeps the untried entries plus the failures so far.